The UDP multicast socket class leaks resources when things go wrong. If binding or joining the group fails at start, the socket stays open after the exception. A per-interface sender socket also stays open when sending throws. Restarting on a single address can still send on interfaces from an earlier start. Failures should clean up fully, and each restart should use only its own addresses.

Today the start path binds `_socket.Client` to `LocalEP` inside a try. On a `SocketException` it logs a critical message and rethrows, so the half-built socket is left open. A caller that retries then probably hits an address-in-use error or leaks a handle. I'll call `Stop()` before rethrowing so teardown happens in one place instead of duplicating close logic in the catch. Whether `Stop()` tolerates a partly started object still needs a look. In the branch that joins only `LocalEP.Address`, `_boundAddresses` keeps whatever a previous start set, so the send path may still loop over old interfaces. Setting it to null there fixes that. I need to check that the send code guards against null before iterating.

In the send loop, each temporary `sender` socket is closed only after a successful `SendTo`. Any exception from `SetSocketOption` or `SendTo` skips the close. Wrapping each iteration in try/finally closes it either way. Tests should cover: bind failure then successful restart, send failure not leaking sockets, and a restart that uses only the single address after a multi-address start.